Every test fixture that drives the running program repeats the same setup. Each one opens fIns in a fresh data folder, takes its own database connection, logs in, presses a panel button, disposes the form on teardown and carries a control-lookup helper. This duplication should live in one shared place so the fixtures stay short and consistent.

Today AusiliTests, UtenteTests, SchedaTests, ConsultaTests and VariTests each declare private F and DB fields. Each assigns them from ApriProgramma and NuovoUtente in SetUp, and each has its own TearDown calling F.Dispose. The login step is the same everywhere: Enter on the "Tc" textbox followed by a Clic on a panel button. Most fixtures also redefine the helper T that looks up a control by name. Apart from the steps that follow the panel button, only the button name and the SQL seeding differ. I'll put the shared parts in an abstract base class in the shared test-support module, where Ambiente already lives.

The open step and the login step have to stay separate calls. SchedaTests, ConsultaTests and VariTests seed rows through DB after opening the program but before entering a panel. So the base exposes one call to open and another, Entra, that takes the button name. The fields become Protected so subclasses can keep using F and DB. The inherited TearDown replaces the local ones. VariTests's generic helper C must not clash with T. Afterward, each fixture's tests should behave exactly as before.